Server timestamps are parsed according to whatever culture the player's device is set to. In csTimeChecker, in the notice list, and in the stage and "another" data classes, the server's fixed-format date strings are read with the device culture's date and time separators and calendar. On devices whose locale uses different separators or a non-Gregorian calendar, parsing either throws or gives the wrong moment. That breaks server-offset syncing, countdowns and displayed dates. Timestamp parsing should behave the same on every device, whatever its regional settings.

Right now every call that reads a server timestamp passes null as the format provider. In csTimeChecker that covers SetServerTime storing dtSer and computing difTicks, and the methods that turn targetTime into dtTarget. ParseExact with null uses the current culture. The format kDATE_FORMAT, and the "yyyy-MM-dd HH:mm:ss" literal used in the data classes, contain separator characters. The existing comment already says the current culture's date and time separators apply. A device locale whose separators differ from the server's literal characters will then reject valid server text. A locale with a non-Gregorian default calendar can also read the year differently. In csTimeChecker, ParseExact throws, so a bad parse aborts the time sync or the check. In the data classes, TryParseExact leaves DateTime.MinValue in _dateTime.

The fix is to pass CultureInfo.InvariantCulture at each parse site. That pins the separators and the Gregorian calendar to match what the server emits. I could instead set the thread's current culture at startup, or write a custom DateTimeFormatInfo. But the first changes behavior everywhere in the app, and the second adds machinery for no gain. Passing the provider explicitly is local and obvious. I'll use the fully qualified System.Globalization.CultureInfo name so no new using directive is needed. I'll update the comment next to dtSer so it says the invariant culture now applies.

The behavior the comments already describe stays the same. A null or empty string in SetServerTime still returns early and keeps the previous difTicks. Text that doesn't match the format still throws in ParseExact. TryParseExact failures still yield DateTime.MinValue. Only the culture-dependent interpretation changes. Other code still needs a look, especially formatting, such as ToString calls like the notice list's "yyyy.MM.dd". Those still use the current culture, so the displayed calendar may still vary.

The same edit applies in the notice list item, in ThiefAnotherData and in ThiefStageData. I also need to search the project for any remaining ParseExact or TryParseExact calls with a null provider. A test should set CurrentCulture to a locale with different date separators or a non-Gregorian calendar, such as th-TH. It should parse a known server string and assert the exact ticks, plus the difTicks sign, for example server 12:00:10 against device 12:00:00. It should also confirm that malformed input still throws or yields MinValue.